Malformed ids in the game data, such as an id with no second part after splitting, make the string lookup and the XML loading of strings and sounds throw instead of failing cleanly. They should be reported as invalid, like ids with non-numeric parts already are, so that one bad entry doesn't crash loading.

In GameDataManager, the string-id parse splits the text into ids, then calls int.TryParse on ids[1]. The string and sound loading loops do the same: they check ids[0], then ids[1]. Nothing checks how many parts the split returned. When the text has no separator, ids has a single element and ids[1] throws IndexOutOfRangeException. So a malformed id escapes the TryParse failure path meant for bad input. I'm fixing it by short-circuiting on ids.Length < 2 right before the ids[1] parse. That sends short ids into the existing failure branch: strId set through StringsHelper.Create(-1, -1, null) and a false return, or isSuccess = false plus ReadToNextSibling in the loaders. It reuses the handling already in place and leaves the parsing itself alone.

The ids[0] access is probably fine, since a split usually yields at least one element, but I should confirm how ids is built. Extra parts beyond two stay ignored as before. Tests should feed an id with no separator to the lookup and to both loaders and check they return failure, skip to the next sibling, and throw nothing. They should also confirm that well-formed ids still parse.